There is no test showing that a locked storage refuses to post a receipt invoice. I want a test proving that, while a storage is locked, posting fails with a user-facing "Склад заблокирован" message and leaves no remains behind. It should also prove that unlocking restores the storage, so that regressions in the lock behaviour get caught.

The tests in this class already post and cancel receipts inside TestHost.Instance.Server.Enter(), using helpers such as Receipt and RemainsOf. The "LockStorage" process acts on a storage, and judging by how I call it twice, it probably toggles the lock. What is missing is coverage of the refusal path. I build a one-line receipt, lock its storage, and run "SpendInvoiceProcess". I expect a VCLib.Exceptions.ClientInformationException, since that is what the user sees. A generic exception would not show that the refusal is deliberate.

The assertions check that the message starts with "Склад заблокирован" and that RemainsOf(receipt) is empty, so a failed post writes nothing. The second lock call sits in a finally block, so a failing assertion cannot leave the shared MainStorage locked and break the other tests. Afterwards I read STORAGE.GetInstance(MainStorage, ...).Locked and assert it is false. This confirms the toggle really unlocked the storage. It probably also relies on receipt.Storage being MainStorage, which I should check.